The in-game debug log helper builds a stack trace on every message and never uses it. This is wasted work on a path called often. Its message counter also has an unclear, awkward name. Remove the wasted cost and give the counter a descriptive name, keeping the color alternation behaviour the same.

Right now each call to the logging method in UIDeBug, once past the early return, builds a StackTrace with file info, starting one frame up. Nothing after that reads it. Capturing a trace with file info is not cheap, and this runs for every logged line, so it only adds overhead and garbage. The static counter numcunt sets the color alternation. Even counts append a yellow timestamped line, and on an even count above 1000 the counter resets to 0. Because the reset only happens on an even value, the yellow/cyan alternation keeps going.

I'll drop the trace allocation outright. Nothing needs a stack, so there's no point making it conditional. I'll rename the counter to logCount everywhere it appears and leave the modulo, the threshold and the reset logic as they are. The StackTrace type's using directive may no longer be needed, so that needs a look. A test should check that consecutive messages still alternate colors across the reset point.